When a second-level category that has sub-categories is dropped on the tree root, it becomes first-level, but its sub-category nodes stay tied to their old objects. Renaming or deleting one of them then has no effect on the moved category's data. These edits should work.

When a second-level node is dropped on the root, the code builds a FirstClass with FirstClass.ConvertClass and binds the moved node to it with ctManager.SetClass. It then adds the new class to templateForm.FirstClasses and removes the old SecondClass from its parent. The child nodes are never rebound. The converted class holds new second-level objects in fc.Classes, but each child node still points at its old ThirdClass. So later edit or delete commands on a child change an object the template no longer holds.

I plan to rebind each child node after SetClass on the parent, pairing sourceNode.Nodes[i] with fc.Classes[i]. This is simpler than rebuilding the subtree. It depends on ConvertClass keeping the same count and order as the tree's child nodes, which I still need to confirm. A test should drop a third-level category onto the second-level one, move that second-level one to the root, and rename the child. The new first-level class's single child caption should change. Deleting the child should leave the class and the node empty.